The results area of the radiation unit converter has three problems. Choosing Copy or pressing Ctrl+C before anything has been converted raises an error, because the clipboard rejects empty text. Copying an empty box should simply do nothing. Digits typed on the numeric keypad are swallowed by the source value box, so keypad users cannot enter numbers. Right-clicking a row in the results grid does not select that row, so the context menu's Copy copies whatever row was selected before. The right-clicked row should be the one that gets copied.

`CopyResults_Click` currently passes `txtResults.Text` straight to `Clipboard.SetText`. Every Copy menu uses it. The grid's Ctrl+C handler in `dgResults_KeyDown` makes its own identical call. Before any conversion the results box is empty, and the clipboard refuses empty text, so both paths throw. I'll check the length and skip the call when the box is empty. Then I'll make the Ctrl+C handler call `CopyResults_Click` instead of repeating the clipboard call, so the guard sits in one place. It keeps `e.Handled = true` so the grid's own copy still does not overwrite the clipboard.

The key filter for the source value box suppresses any key unless `char.IsNumber((char)e.KeyValue)` holds, or the key is one of the listed punctuation or editing keys. Keypad digits have key values that are not digit characters, so they fail that test and get suppressed. I'll add an explicit range check from `Keys.NumPad0` to `Keys.NumPad9` rather than reshaping the whole expression. The existing decimal and subtract keypad cases are already handled, so only the digits are missing.

The right-click handler is wired to `MouseClick` and calls `GetChildAtPoint`. That finds child controls, such as scroll bars or an editing control, not grid rows, so it never selects a row. It also probably runs too late, because the context menu opens on the release before the click arrives. I'll switch to `MouseDown` and use `HitTest` with the mouse coordinates. When the hit row index is 0 or greater, I'll set that row's `Selected` to true. The grid is in `FullRowSelect` mode, so `SelectionChanged` should then refresh `txtResults` before the menu reads it. A right click on the header or on empty space leaves the selection alone. The designer wiring must move from `MouseClick` to `MouseDown` along with the rename.

A test should invoke the results box's Copy menu item with nothing converted and confirm it does not throw. It should also send a `Keys.NumPad2` key down to `txtSourceValue` and assert `SuppressKeyPress` stays false. Key down is a protected method, so the test needs a small reflection helper to call it. A check that a right click on a row selects it would also help, though hit-testing in a test is harder to arrange.